Two things go wrong when drawing sheets are finished. In the revision table form, the first Add New works, but with the form still open a second Add New does not reliably stack a new row above the previous one and copy its borders up again. The second revision should land one row higher with the same modification, date and names, and the earlier rows should stay where they are. Separately, exporting layouts as DWG should leave the user back in the original saved model, complete with its page, details and model geometry, instead of a cut-down document.

The existing revision-table test opens the form, types a revision, clicks btnAddNew once and closes. It checks that one message box appeared, that row 25 holds "C" with its texts and row 21 keeps "B", and that the five revBcrvA3 borders of the newest row were copied 4 units up on the A3 sheet, giving ten borders whose new tops are 24 and 28. It never tries a second Add New while the form stays open. That is the path users follow when they enter several revisions in a row, and it is where I expect the form still works from the row it found when it first opened. If so, the second row would be written over or beside the first instead of above it.

To pin this down I extend that test. After the first click I record the ids of the revBcrvA3 objects as secondBorders, type "D" into tbRevNo, dismiss the message box and click Add New again. I expect two captions, "D" with the same modification, date and names in row 29, "C" unchanged in row 25 and "B" unchanged in row 21. The borders are the sharper check. With fifteen in total, I split them into three groups of five: the sheet's own borders (firstBorders) with tops 20 and four at 24, the first copies with tops 24 and 28, and the second copies with tops 28 and 32. I add a small local helper, tops, that returns the sorted bounding-box maxima, so the three assertions stay readable. The viewport check still covers every rev…A3 object, so the new row's texts and borders must sit on the page's main viewport too.

The edge case I want visible is that the sheet's own borders do not move. A fix that shifted existing geometry instead of copying it would still give fifteen objects, but the firstBorders group would no longer read 20 and 24. Splitting by id catches that, where a plain count would not.

For DWG export I add a new test. I open a model with one named line, "deck", choose DWG in exportLayoutType and save it as Hull7.3dm in the export folder. I add an A3-Horizontal page with a "Drawing" text, make it active and give it a detail named frame0. A confirmation box with a "Yes" button probably appears during the export, so I register a handler that presses Yes. Then I export the checked page.

The outcome I want afterwards is that RhinoDoc.ActiveDoc is the saved original at the same path. It should have exactly one page view, named A3-Horizontal, and only "Drawing" and frame0 on that page's main viewport. "deck" should remain the only model-space object. An export that flattens, strips or converts the document while it writes the DWG must not leave the user inside that altered state, and checking both the page contents and the model object covers both sides. Saving first matters, because reopening needs a file on disk. I also delete the folder at the end, as the neighbouring export test does.

The fixes behind these tests are probably in the revision form and the layout export code. Other areas are moving at the same time: a repeating ManuelDimension mode, Make2D points placed on the current layer, and section text keeping its dim style and scale, with the seeded dim styles gaining DimensionScale 25 and 50. None of that touches these two tests.